The Ethernet form hands the first three IP octets to the search form through fields named f_sIP1, f_sIP2 and f_sIP3. The search form now exposes these values under clearer names. The Ethernet form must use those names so the project still builds and the subnet search keeps working.

Before it opens the search dialog, frmEthernet copies txtIP1, txtIP2 and txtIP3 into frmSearchIP and passes the selected node's text as f_sSelectedNodeIP. The load handler in frmSearchIP now builds each address from FirstIpPart, SecondIpPart and ThirdIpPart, adds a final octet from 1 to 254, and pings each one. So the old f_sIP1/2/3 names no longer match what the search form reads. I am only renaming the three assignments. The cursor handling, ShowDialog and f_sSelectedNodeIP stay as they are, because only the octet members were renamed.

I still need to search the project for other places that set or read f_sIP1 to f_sIP3, because any leftover reference breaks the build. For testing, I would open the search from the Ethernet form with known first octets. The dialog should ping that subnet and list the hosts that answer. The IP octets must arrive in the right order, first, second and third, and not swapped.